Several UI scripts use local variable names that hide what the variables hold. In the map view, the text components fetched or attached to episode and exam labels are called add, add1 through add4. The camera-slide coroutine calls its start position form, a misspelling of "from". Similar vague or misspelled locals appear in the start screen fades, the bonus spinner and the lap summary. Anyone reading or editing this code has to decode the names before they can follow it. The locals should be renamed so the code reads clearly. Behaviour must not change in any way.

In MapView, three places get a UIWjTextInt on a text element and call Init with an episode field. One is the loop over txtEpisodeNames, one is the exam-detail method that fills txtExamName, txtLevelName, txtExemDes and txtDes, and one is the method that places imgCurrentMap and fills txtEpisodeName. In most of these places the local either comes from GetComponent or, if that returns null, from AddComponent. Naming it add suggests it always holds a newly added component, and that is wrong for the get-or-add pattern. The numbered add1 to add4 also hide which label each one belongs to. In the coroutine that slides mapContainer, the local form is clearly meant to be "from", since it is the first argument to Vector3.Lerp, paired with to.

I am keeping this a pure rename. One option the code suggests is to fold the repeated get-or-add block into a helper, because the same three lines appear five times. That changes the structure, and it would mean checking whether an extension method or shared utility already exists somewhere in the project, so it can wait. Here I only want better names. I'm using uiw (short for the UIWjTextInt component) where there is only one local in scope, and uiwExamName, uiwLevelName, uiwExamDes and uiwDes in the exam method, so each variable points at its label. txtExemDes keeps its misspelled field name. It is a serialized field that is probably wired up in the inspector, and renaming it could break scene references. Only its local becomes uiwExamDes.

The slide coroutine keeps its logic exactly as it is. It waits with yield return 1f, computes distanceX from centre and imgCurrentEpisode, and lerps from the start position to the offset target over t = 0.2f. The comment about timer / t overshooting and Lerp clamping still applies unchanged. Renaming form to from is safe in C#, because from is only a contextual keyword inside query expressions and can be used as an identifier elsewhere. The same applies in the other scripts I'm touching in this pass.

The same cleanup applies to related files, so the naming is consistent. In UIStart the three fade coroutines also use form for the starting Color, and ImageAlphaa uses it twice, the second time as the target when fading back. Both uses need renaming together. In Bonus, the random peak multiplier s in StartBounsX and StartBounsRotate becomes peakSpeed, which matches the existing comment. temp in CheckX becomes distance. In OverLapInfo.Show, temp becomes args, and the doc comment that names the variable needs the same update so it doesn't mention a variable that no longer exists.

Edge cases are mostly about not changing behaviour by accident. The null check, the AddComponent fallback and the order of Init calls stay the same. The index assumptions noted in the comments stay as they are: the episode arrays must not be longer than Episodes, exam_sceneid must be a valid index into examMapSprites, and currentMapIndexIn must be below the number of rows in mapList. I need to confirm that no new name collides with a field or another local in the same scope. For example, I should check that MapView has no member called uiw or from that the local would shadow without me noticing.

Since nothing observable changes, the useful check is that the project compiles and the affected screens behave as before. Opening the map should still label every episode, selecting an episode should fill all four exam texts, and the map container should still slide to centre the current episode. A rename mistake would most likely appear as a compile error or as the wrong label getting the wrong text, so that mapping is what a test should pin down.